The Character class has a field named lastDefesivePeacefulAnimationChange, which misspells "Defensive". Its sibling field, defensivePeacefulWeight, spells it correctly. The field should be renamed to the correct spelling so the naming is consistent and easy to search for, with no change in behaviour.

The field is a private float array of four entries. It records when each defence joint's peaceful animation weight last changed. In the loop over i from 0 to 3, the code checks whether Time.time is past that stored time plus Random.Range(0.65f, 25f), and whether Random.Range(0, 100) is above 80. If both hold, it stores Time.time and gives defensivePeacefulWeight[i] a new random value. The only problem is the typo "Defesive". It sits next to the correctly spelled defensivePeacefulWeight, which makes searches and reading awkward.

I'll rename the declaration and both uses in that loop. The array size, the random ranges and the threshold all stay exactly as they are. The field has no access modifier, so it is private by default. No other files change, though, so I still need to look for any other references to the old name, whether through reflection, string lookups or serialized data. Only a compile check is needed here, since the behaviour is the same.